The message-type enumeration used by the framework controls stops at a success kind, so callers cannot express states such as "no message yet", failure, exception, in-progress validation, alerts, hints, cancelled or plain notices. Those kinds are needed so pages and controls can report them distinctly.

The enumeration gives each member an explicit number, and the last one today is Success = 10. Callers that need a richer status have to fold it into an existing member, which loses meaning; for example, there is no way to say a check is still running or that nothing has been set. I am appending the new kinds after Success with explicit values 11 through 20. I am not renumbering or inserting them among the current members, because any value already stored, bound or compared numerically has to keep its meaning. Success therefore gains a trailing comma and stays at 10.

One edge case: the unset member gets 11, not zero. That means the default value of the type is still whatever member is numbered zero, so code that wants "not set" has to assign that member explicitly. Switches and converters that map message types to icons, colours or visibility probably need a look so the new members don't fall through to a wrong default. A test should pin down every numeric value, including Success at 10, and check that each new member maps to a sensible presentation.